Players have no way to mute the slot machine from the screen. Sound can only be flipped by a toggle handler that no visible button triggers, so someone playing in a quiet place has to leave the game. I want a sound on/off button in the top-left corner of the main screen, mirroring the info button on the right, and also in the top-left corner of the settings/info popup. Its image should show the current state. Separately, the chosen bet resets on restart and should be remembered.

The main screen builds btn_info in code, placed at W_WIDTH/2 − 35, W_HEIGHT/2 − 35 on background and wired to onSetting. The settings popup builds btn_close at the top-right corner of the information panel's rect. onChangeSoundSetting already flips isSound, so a toggle handler exists, but nothing lets the player trigger it. The bet handler cycles bet through 1 + bet % 3 and updates betNumber, but never stores the value, so the next session starts with whatever default is loaded.

I need the same button in two places, with only the name, parent and position changing, so I'll write a small helper, addSoundButton(name, parent, position), rather than copy the Image/Button setup twice. It loads "Images/Main/bt_sound_on" or "bt_sound_off" depending on isSound, sets native size, and attaches onChangeSoundSetting. On the main screen it mirrors btn_info with negated x. In the popup it mirrors btn_close at −width/2, +height/2 of the information rect. The names "soundButton" and "soundButton_inner" are distinct so onChangeSoundSetting can find both and swap their sprites when the state changes. I still need to check the rest of that method to confirm it does. For the bet, I'll write it with SecurityPlayerPrefs.SetInt("Bet", bet) in the same place the label updates. The startup code also needs checking to confirm it reads "Bet" back.

Edge case: the popup is rebuilt each time it opens, so its button picks up the current sprite from isSound at creation. A test through the host should tap the main sound button and check that isSound flips. It should then open settings and check that the inner button shows the matching sprite and that tapping it toggles back. Finally, it should cycle the bet and check that the stored "Bet" matches the label.